Saving a boiler's occupant without a user on the flat writes the resident onto the base Objekt row and overwrites that row's year. The boiler select reads the resident from the object's per-year row, so the saved occupant never shows up when the record is reloaded. The occupant should go where the select reads it.

Today StoreVerfuegerId branches on whether d.Partei is non-null. With a party it writes Person on the Partei row; without one it runs "UPDATE Objekt SET Bewohner=@PersonId, Jahr=@Jahr WHERE Nummer=@Objekt". That stamps the current year onto the object itself, but the boiler select reads the resident per object and year from Objekt_Jahr, so the write misses that row. The CHANGE_BEWOHNER constant elsewhere carries the same statement, so both need the same fix. I am targeting Objekt_Jahr filtered by Objekt and Jahr, using DateTime.Today.Year. I am not keeping the write that updates Jahr on Objekt.

I am also changing the branch condition to d.Benutzer?.Id != null. Whether the flat has a user, not whether a party object exists, decides where the occupant lives. This needs care: the party branch still assigns d.Partei.Person. If Benutzer.Id is set while Partei is null, that assignment would throw, so I should check that case. If no Objekt_Jahr row exists for the current year, the UPDATE changes nothing. I should check whether a row needs creating. A test should save an occupant without a user and read it back through the boiler select for the current year.